The progress logger breaks when a reported version step lands on a multiple of 38. Instead of printing a line such as "patch.1330", the write throws. Progress reporting should never interrupt an update, so these steps should print the name and value as intended.

In ProgressLogger, when the value differs from _lastValue and value % 38 == 0, it calls Console.WriteLine with the format "{0}.{1}.{2}" but passes only _currentName and value. That format asks for a third argument that does not exist, so .NET throws a FormatException. It only happens on multiples of 38, which is why it goes unnoticed until a report hits one. I drop the third placeholder so the output is "name.value". I don't supply a made-up third argument, because there is nothing meaningful to put there.

The test needs a step that really reaches the write. By the scaling it relies on, ReportVersionStep("patch", 5, 18) maps to 1330, which is 35 × 38. I redirect Console.Out to a StringWriter and restore it in a finally block, so a failure doesn't leave other tests writing into the capture. The test then asserts that "patch.1330" appears in the output, which proves the line was written rather than thrown.